File icons in Scatter leak native icon handles. Every icon fetched from the shell is turned into a WPF image, but the handle behind it is never released, so GDI handles pile up as more files are shown. Also, an icon lookup that returns nothing should not crash.

Today ToImageSource takes a System.Drawing.Icon and passes icon.Handle straight to Imaging.CreateBitmapSourceFromHIcon. The HICON probably comes from the shell via SHGetFileInfo, and nothing ever frees it. The resulting BitmapSource is an independent copy, so the native icon is dead weight once the conversion returns. Each call keeps one more handle alive until the process runs out. I want to declare DestroyIcon from user32 next to the existing SHGetFileInfo import and call it on icon.Handle right after the conversion. I prefer this over relying on disposing the managed Icon, because Icon.Dispose probably does not destroy a handle that the Icon did not create itself.

A null icon should return null instead of throwing. Whether that null ends up stored in the icons dictionary or is looked up again next time depends on the caller, so I still need to check how the caller handles it. I also need to check that nothing else destroys or reuses the same handle after conversion, because that would make it a double free. A test should convert many icons and assert that the process GDI handle count stays flat, and should also pass null and get null back.